Campaign chapter screens can crash in two places. Focusing a chapter whose index is one past the last item in the season's chapter list goes out of range. The prologue check can run without battle data. Both cases should just skip safely so the menu keeps working.

In CampaignChapterItemList.SetFocusChapterByChapterIndex, the chapter index is 1-based and the item list is 0-based, so the code compares _chapterIndex-1 against _itemList.Count. It uses strict greater-than, so an index equal to Count gets through and the list access that follows goes out of range. The fix is to reject when _chapterIndex-1 is greater than or equal to Count, which is the normal rule for a 0-based list. A test should focus the last valid chapter and also Count+1. The second must return early without throwing.

In CampaignChapterSelect, the prologue check reads _battleBasic._seasonType right after checking only _basic for null. If _battleBasic is null, that read throws. I'll add a null check on _battleBasic in the same condition. The prologue is then simply not shown when there is no battle data, and the flow is not aborted. Where _battleBasic comes from probably still needs a look to see when it can be null.